The bleeding tutorial constructor throws null reference exceptions on steps that have no pointer object assigned. A step marked as scaled but with no pointer object, or a step whose panel text is set up without a pointer object, fails when the tutorial tries to read components from that object. When a step finishes, the code also tries to restore the sibling index even if no panel was ever created. Steps without a pointer object should run normally and skip only the pointer-related work, so that the tutorial can be built with text-only or panel-less steps and does not break.

Right now the scale branch checks `ParentForPointer != null` and then calls `PointerObject.GetComponent<Animator>()`. That guards the wrong field. A step can have a parent for the pointer but no `PointerObject`, and then it crashes. If `PointerObject` is set but the parent is not, the animator never gets deactivated even though it should be. The check has to test `PointerObject` itself, because that is the object being dereferenced.

In the panel setup, after the text is localized, the code goes straight to `PointerObject.GetComponent<RectTransform>()` and, in the else branch, `GetComponent<SpriteRenderer>()`. Neither has a null guard. I'll put a `PointerObject != null` check in front of both conditions instead of wrapping the whole block in a separate if. That keeps the structure the same and lets the panel and text still appear for steps with no pointer. Only the sibling and sorting reordering is skipped.

On teardown, the "Return sibling index" block restores `OriginalObjectSibling` whenever `PointerObject` is non-null. But that value is only captured inside the panel setup path. If no panel was instantiated for the step, restoring would apply a stale or default index to the object. So I'll also require `_InstantiatedPanel != null` there. I still need to check whether `_InstantiatedPanel` is reliably cleared between steps. If it stays set from an earlier step, this guard could let a stale restore through.

A test should cover three steps. The first has `HaveScale` true and no `PointerObject`. The second has a panel and no `PointerObject`. The third has a `PointerObject` but no panel. All three should advance without exceptions, and the third should leave the object's sibling index unchanged.